When the user clicks an ExpandToggleButton, ToggleButtonCheckedChanged fires before Click. Code listening to both therefore sees the new checked state announced before the click has been handled. The order on a click should be: the state flips, Click is raised, then ToggleButtonCheckedChanged is raised once. Setting IsToggleChecked from code should still announce the change at once. Also, an unchecked button loses its normal background instead of getting back its default look. It should look like an ordinary button again.

Today OnClick flips IsToggleChecked and then calls base.OnClick. The flip runs OnIsToggleCheckedChanged synchronously, and that callback raises ToggleButtonCheckedChanged right away. So on a user click the checked-changed event always comes before Click. The same callback sets MainButton.Background to null when unchecking. That leaves a local null value that overrides whatever background the style or theme would supply, so an unchecked button looks blank rather than normal.

I'll keep a private clicking flag that is true while OnClick flips the state and calls base.OnClick. A try/finally resets it. While the flag is set, the property callback only updates the background and does not raise the event. After the finally block, OnClick raises ToggleButtonCheckedChanged itself. Changes made from code, probably including the group selector unchecking other buttons, still raise the event immediately because the flag is false for those buttons. I considered moving the raise into a Click handler, but that would depend on handler order. Doing it in OnClick keeps it deterministic. For unchecking I'll call ClearValue on Control.BackgroundProperty instead of assigning null, so the style value comes back. The class summary needs rewording to describe the new order.

There are some edge cases. If a Click handler sets IsToggleChecked on the same button, that change is silenced and the single event after Click covers it. If base.OnClick throws, the flag is still reset but the post-click event is not raised. The CLUT selection handlers get null checks, since a cleared selection passes null. Tests should pin down the order Click then ToggleButtonCheckedChanged, exactly one event per click, an immediate event for a programmatic set, and that Background has no local value after unchecking.